When a policy document leaves out a setting, its properties fall back to the C# type defaults (false, 0 or null) instead of their declared defaults. An omitted Enabled turns the agent manager off, and intervals and thresholds become 0. Missing settings should take their documented default values.

Each policy property declares a DefaultValue, such as Enabled true and MemoryConsumptionCheckInterval 43200, but its JsonProperty uses DefaultValueHandling.Ignore. When serializing, Ignore omits values equal to the default. On deserialization it does nothing for a missing member, so a missing member keeps the CLR default. Enabled and MemoryConsumptionCheckEnabled come out false, and the interval and threshold come out 0, below their Range minimums. The same happens in the analytics Api paths and the connected-devices flush settings, so I am switching every one of them to Populate. Json.NET then assigns the attribute value when the member is absent. IgnoreAndPopulate would also fix reading, but it keeps dropping default-valued members when writing. I want written policies to carry their values explicitly.

One thing needs a look. Some attribute literals don't match the property type: 43200u on an int, and 14400 on a uint. I need to confirm the populated value converts cleanly. Tests should deserialize an empty object and assert every default. They should also check that an explicit false or 0 stays as given rather than being replaced.